Several data-access helpers in the UX layer cast a business-layer result to a DataSet, store it in a local variable, and immediately return that variable. This adds noise and trips static-analysis warnings. Each helper should return the cast result directly, with behaviour left exactly as it is.

Right now the objective helpers in the pem namespace work the same way. One fetches the average rating by objective detail ID, and the other fetches total points by objective ID. Each gets an IBLObjectives from PerformanceBLFactory, wraps the ID in an Envelope with SetMaster, calls the business method, casts GetMaster() to DataSet into dsobjDtls, and returns it. The local does nothing except get returned. The same shape turns up in the off-days, employee-group, paper-param, placement and team-lookup helpers elsewhere, so I'm fixing it everywhere at once instead of leaving some helpers one way and some the other.

I keep the explicit (DataSet) cast. If I switched to an "as" cast, a bad type would quietly become null instead of throwing, and that changes behaviour. I also keep the factory and envelope setup as is. A null from GetMaster() still passes through as before. None of this should change behaviour, so I only need a build and a smoke check that these pages still bind their data. No new tests.